Conditional validation misbehaves when the target value to match is a plain string. The code treats the string as a collection of characters, so it checks each character against the field value and never matches the whole string. The condition then fails and validation is skipped. A string target should be compared as a whole value. Collection targets such as checkbox, radio or select should keep the "match any item" behaviour.

In this loop, when `targetValue` is an `IEnumerable`, the code casts it to objects and requires one item to `object.Equals` the field `value`. If none does, it sets `shouldValidate = false` and breaks. A `string` is also `IEnumerable`, so a string target takes this branch. Its items are `char`s, and a string field value never equals a boxed `char`. The condition therefore fails even when the strings are identical, and the existing comment admits the character-by-character comparison. Per the updated comment, the branch that follows is meant to compare a string target as a whole.

The smallest fix is to exclude `string` from the enumerable check, which sends it to that whole-value branch. I prefer this over wrapping strings in a one-item array, because that would add a separate path. Real collections keep the IN semantics. A test should cover three cases: a string target equal to the value validates, an unequal string skips validation, and a list target matching one item still validates. Null targets probably still need a look.